The filter builder dialog gives wrong results in several everyday cases. On "Podobne" and "Nie podobne", characters such as %, * or square brackets in the typed text act as Like wildcards, or break the filter outright, when they should match literally (for example "50%"). If the dialog is reopened and the value is cleared, the previous filter comes back instead of no filter. Closing the dialog without Filtruj still replaces the list's current filter. Numbers should give a valid filter under the Polish culture the application runs in. Users need the filter they see to be the one they get.

Today, BuildFilter wraps the typed value as "%" + value + "%" for both Like operations. Any % or * the user types becomes a wildcard, and a bracket opens a character class, so "50%" also matches "500" and "a*b [1]" probably makes DataTable.Select reject the pattern. I plan to bracket each of [, ], * and % in the value so that each one matches itself. For numbers, the code takes the raw cell text and swaps the comma for a dot. I want to format the decimal that TryParse already produced with the invariant culture instead, so the expression always gets a plain dot-separated number and is not built from whatever the user happened to type. I also see that _filterString is only set when something remains after the trailing AND is cut. A second run where every row is skipped therefore leaves the old string in place. Resetting it first fixes that.

Cancelling is a separate issue. The three callers run ShowDialog and then assign GetFiter to bs.Filter whatever the dialog returned. I make btnSearch_Click set DialogResult to OK, and each caller applies the filter only on OK. A cancel then keeps the filter that is already there.

The tests should pin each of these down. A SetUp fixes the thread culture to pl-PL so number parsing runs with a decimal comma, as it does for real users. One test runs patterns through DataTable.Select on a few rows. "50%" should match only the row with a literal percent, "a*b [1]" should match its row, and "Nie podobne" with "*" should leave the two rows without an asterisk. Another test opens the same form twice, first with "CH" and then with an empty value, and expects GetFiter to return an empty string.